The new supplier order windows (supplier documents, the reconciliation statement and the settlement list) have to show the selected supplier's current 货款余额 (payment balance) next to its documents. Today nothing reads that balance from the local supplier table.

Right now the supplier service only offers SelectAll, which returns enabled suppliers from t_supplier ordered by px. The new SupplierOrderWindow keeps an _accountBalance field that is meant to refresh with the list, so it needs one number per supplier id. Loading every supplier and searching the list for one field would be wasteful. A single scalar query on account_balance by id is simpler and keeps the SQL inside the service, which fits how the rest of this file works.

There are edge cases. A blank or whitespace id returns 0 without running the query. A supplier with no row also gives 0, because ExecuteScalar returns null. The value is turned into a decimal with Convert.ToDecimal, which is why System has to be imported. One thing to check: a NULL account_balance may come back as DBNull rather than null, and Convert.ToDecimal would throw on that. A test should cover an existing supplier, an unknown id, an empty id and a NULL balance.